Timing values and fixed strings for the LCD display are hard-coded as bare literals across the codebase. Examples are message minimum and maximum display times, the two-minute "please wait" timeout, the account-info refresh delay, the logout and auto-logout times, the main timer interval, the "MESSAGE_INSERT_CARD" id and the casino logo file name. The same numbers are repeated in many places, so retuning one means finding every copy by hand and risks missing some. I want each of these values defined once in a shared place and referenced by name. Runtime behaviour must stay exactly as it is.

Today seven `LCD_Message` constructors pass a literal 1000 as the minimum display time to `Init`. The first constructor's comment notes that `Init` lowers that to the maximum when the maximum is smaller. `GetDefaultMaxTimeValue` has an early branch returning 1000. Otherwise it returns 3250 for `TYPE_ERROR` and 2750 for everything else. `Init` also compares the message text against the literal "MESSAGE_INSERT_CARD" to decide whether a plain `TYPE_MESSAGE` is still treated as an NLS id.

Elsewhere in the project the same habit shows up. The "please wait" messages are enqueued with 120000 in several controls. Account-info activity is pushed 120000 ms ahead in several places. The main timer ticks at 500, the logout fallback is 300000, the detail screen sets `AutoLogoutTime` to 60000, and the logo is looked up as "LogoCasinoInit.png".

The problem is not a wrong value but duplication. The 1000 minimum alone appears in seven constructors in this class. 120000 appears in many call sites, and it means two different things: the wait-message timeout and the account-info refresh delay. If someone later shortens the wait message, a plain search-and-replace on 120000 would also move the account refresh. So I want separate names for the two meanings, for example `TIMEOUT_TO_CLOSE_MESSAGE` and `DEFAULT_ACCOUNT_INFO_TIME`, even where they share a value today.

I am going with a single static `Constants` holder referenced as `Constants.X`. I could have given `LCD_Message` private consts for its own timings. But the other classes need the wait timeout and the insert-card id too, and splitting the definitions would bring the duplication back. Making the constructors chain to one another could also remove the repeated 1000. However, the overloads differ in how they pick `Source`, `IsNLS` and the default id, so chaining would be a larger and riskier restructuring than this task needs. I will keep their shape and only swap the literals.

The main edge case is value drift. Each new constant has to hold exactly the number or string it replaces. `DEFAULT_MINTIME_SHOWING_MESSAGE` must be 1000, and `DEFAULT_MAXTIME_ERROR_SHOWING_MESSAGE` and `DEFAULT_MAXTIME_SHOWING_MESSAGE` must be 3250 and 2750. `MESSAGE_INSERT_CARD` must match the NLS id exactly, since a typo would silently flip `IsNLS` for the insert-card prompt. These should be compile-time consts rather than readonly fields, so they stay usable wherever a literal was legal. The clamping in `Init` stays as it is; the constant only feeds it the same number. I am leaving the early-return 1000 in `GetDefaultMaxTimeValue` and the "MESSAGE_PLEASE_WAIT" id strings as literals for now. They can be folded in later, but the lines in scope here only touch the others.

Beyond this class, the controls that enqueue wait messages switch to the shared timeout. The account-info update calls switch to the refresh constant. The main form switches its timer interval, logout fallback and logo file name. The detail control switches its auto-logout value. Further files probably use the same literals and still need a look, so that no copy is left behind.

A test should pin down the defaults per message type:
- minimum time 1000
- maximum 3250 for errors and 2750 otherwise, outside the early-return case
- `MaxTime` still passed through unchanged by the overloads that take it
- `IsNLS` still false for ordinary `TYPE_MESSAGE` text and still true for "MESSAGE_INSERT_CARD"

A small check on the constant values themselves would also catch any later accidental edit to the shared definitions.